When configuring load control and interface protection, there is no way to tell which inputs and outputs another function already uses. A signal can also only be referred to by its short name, not the module-qualified name the settings store. I want signals to expose both, so the UI can show used signals and match stored names.

Signal today carries only a Name and its ParentModule. The load and interface protection settings refer to signals as module name plus signal name, e.g. "2K1 I11", and so do the input and output id tables. Without a combined name on the signal, every caller has to rebuild that string, and matching against stored settings is easy to get wrong. I'm adding a read-only FullName that formats ParentModule.Name and Name with a space between them. If ParentModule is null the null-conditional yields an empty prefix, which leaves a leading space; that case probably doesn't occur in practice, but it needs a look.

For the "already in use" marking, a plain Busy flag with SetProperty fits the existing DeviceBindableBase pattern and raises change notifications for binding. Whoever assigns load and protection functions still has to set and clear it. Tests should pin FullName's exact format and that setting Busy raises a property change.